Tidy up EnemyVehicleTracker so its logic reads more directly. ClearVehicles and the blip-pruning check store values in single-use local variables that add noise without adding meaning. Remove that clutter with behavior left exactly as it is, so the code is easier to read and maintain.

In ClearVehicles, PedCleanup.TargetEliminatedJustNow is copied into a local named targetEliminated that is used only once, in the condition that decides whether the tracked vehicles get cleared. In the blip cleanup, VehicleBlips.Count and trackedVehicles.Count go into blipCount and vehicleCount purely so they can be compared a few lines further down, after the comment. I'll inline all three. The comments above each check already say what the condition means, so the names add nothing.

Behavior must not move at all. The comparison stays a strict greater-than, so pruning still runs only when there are more blips than tracked vehicles, and equal or fewer blips still leave stray ones alone. The eliminated-target check keeps the same negation. The one possible difference is timing: the values are now read at the point of comparison, but nothing runs between the old assignments and their use, so that is equivalent. No callers or other files need to change. Any test should only confirm that clearing and pruning behave the same as before.